When the form initialises its RDS combo boxes, the RadioText tag type boxes for all three RDS channels show the wrong text. Each tag box is filled from the programme type list instead of its own item list. Every tag reuses tag 0's selection, and the tag 3 box for the third channel is never set at all. The displayed tag types therefore don't match what is selected, and users can't trust what the form shows. Each tag type box for each channel should show the text of its own selected item.

This block runs at setup and copies each combo box's selected item into its Text. The programme type lines are right: CB_RDS1_PRG_TYPE reads from its own Items at its own SelectedIndex. The RadioText tag type lines that follow break that pattern in two ways. First, all twelve tag lines read their text from the matching PRG_TYPE combo's Items rather than from the tag combo itself. So CB_RDS1_RT_TAG0_TYP shows a programme type name at whatever index tag 0 happens to have. Second, the tag 1, 2 and 3 lines all index with the TAG0 box's SelectedIndex, so those boxes simply mirror tag 0's position.

There is also a slip in the last group. The third-channel line that should set CB_RDS3_RT_TAG3_TYP instead assigns to CB_RDS3_RT_TAG0_TYP a second time. So tag 3 on channel 3 is never set by this code, and tag 0 on channel 3 is overwritten with the same wrong value. This looks like one line copied across a grid and only partly edited.

The fix is to make each line refer to one control throughout: its own Items, its own SelectedIndex, assigned to its own Text. That matches the PRG_TYPE lines above and the CB_RDSn_RT_TAG_TGL lines below, which use their own Items. I considered a loop or a helper over an array of the fifteen combos, which would stop this copy-paste error from coming back. But the nearby code is written out line by line, and a small correction is easier to review. I'll keep the explicit lines and check each identifier carefully, channel number and tag number alike.

Edge cases: once each box indexes its own Items, a SelectedIndex of -1 or one past the end of its own list would throw. Today the index is checked against the PRG_TYPE list, which is probably longer, so an out-of-range tag index might have been hidden. I need to confirm where the tag boxes get their SelectedIndex before this code runs, probably from loaded settings or a default. If a box could reach this point with nothing selected, it will now fail instead of showing wrong text. If so, a guard or default index is needed, though I won't add one unless the setup path calls for it. I should also check whether the tag boxes' item lists are filled before this point.

Nothing else should need to change if the tag type values are read elsewhere from SelectedIndex rather than Text. If any code parses the Text of these boxes, though, it has been getting programme type names, and it may now behave differently. Any such reader needs a look to confirm it expects the tag type label.

A test should set distinct SelectedIndex values on each of the twelve tag boxes, run the setup, and assert that each box's Text equals its own Items at its own index. That catches cross-wiring between tags and channels. It should specifically check that CB_RDS3_RT_TAG3_TYP is set and that CB_RDS3_RT_TAG0_TYP keeps its own value. A second case should give tag 0 an index that differs from tags 1 to 3, to show they no longer follow it.